The test classes across the test project still carry work-item codes such as S5, S6, S12 and D1 to D8, both in their method names and in the summary comments. The codes mean nothing to anyone reading a test run or the source today. Tests should be named and summarised only by the behaviour they check, so reports and comments explain themselves.

In IngresoTests the summary begins with "S5, S6 y S12:" and each test method starts with a prefix that points back to that plan. Examples are S5_IngresoEntregaTokenQueAceptaUsuarioDomain, S6_TokenFalsoOVencidoSeRechaza and S12_ErroresDeLlamada. The part after the prefix already says what each test checks, so the prefix only ties the name to a numbering that a reader has to look up somewhere else. I will remove the prefixes and the leading codes in the summaries and leave the descriptive part of each name as it is. The test bodies stay untouched, including the Signin calls, the token checks and the "<error_metodo_solicitado>" assertion. Only the names and summaries change.

This has to be done for the whole test project, not one file. The same pattern appears in UsuarioTests (S7 to S11), InicioTests (S1), BusquedaTests (S2 to S4) and DTOTests (D1 to D8). In DTOTests the summary needs new wording, because without the codes it would say nothing. xUnit finds tests by their [Fact] or [Theory] attribute, so renaming does not change what runs. Any run filters or scripts that select tests by these old names probably need a check.